The Preferences screen's calls no longer fit the reworked ReminderTimes and FeedbackPopUp launch methods. The screen opens reminder times flagged as onboarding and sends the logs popup a "subject" argument. Reminder times should open as an ordinary settings visit, and Show logs should still work.

Right now TapReminderTimes calls ReminderTimes.Launch(isOnboarding: true). The start-up path now calls Launch with forward and isFromStartUp, which suggests the method's optional parameters have been reworked. If isOnboarding no longer exists, this call probably won't compile. Even if it did, treating a visit from Preferences as onboarding is wrong. I'll call Launch() with no arguments so the defaults apply. I won't pick one of the new flags: this is neither the start-up auto-visit nor a forward step. I still need to check that the defaults don't record the start-up visit date.

TabShowLogs passes subject: "" to FeedbackPopUp.Launch, and that parameter now appears to be named intro. I'll pass intro: "" so the logs screen still opens with no intro text and the SolveRioDiagnostics.ShowLogs() output as the message. Other callers of both methods probably need a look too. A test should confirm that tapping reminder times from Preferences doesn't run the onboarding or start-up path, and that Show logs opens with the logs as its message.